When an uploaded document image is not a valid picture, the service still deletes the stored file and reports success with an empty path. A failed upload should report failure and keep the existing file. Errors elsewhere are silently swallowed too, and should surface.

Right now the image-saving helper deletes the file at serverpath before it has checked that the bytes decode. If Image.FromStream throws on bad data, the old file is already gone. The catch then sets file_path to an empty string and returns it, so the caller probably treats the upload as fine. Two other methods in this file have empty catch blocks that hide exceptions in the same way. The student photo upload in another file does the same early delete.

I'll move the existing-file check and delete inside the using block around Image.FromStream. Then the old file is only removed once decoding has worked, just before newImage.Save. Each empty catch gets a rethrow, so callers see the failure and can report "Failed". Rethrowing works better than passing back an empty path, because an empty path looks like a valid result. Callers should probably be checked to confirm they turn the exception into a failed status. Tests should post non-image bytes for a document and for a photo, then assert the status is "Failed" and the earlier file still exists.